The logging-group code for the C60 and C40 loggers no longer compiles. The dialogs, the undo commands, the command stack, the platform's recordable-channel query, the master-rate lookup, the telemetry mode lookup and the sampling-rate frequency helper have all been given new parameter names, but this code still calls them with the old named arguments. The calls need to match the current signatures again so the project builds. Nothing the user can see should change: adding, dropping, moving and pasting logging channels, the undo titles and the rate handling should all behave exactly as before.

This file builds its undoable actions from named-argument calls. Examples are `CmdAddNode(buildingBlock:, added:, index:)`, `CmdAddLink(first:, second:, oldLinkedChannel:)`, `CmdValueChanged(buildingBlock:, ...)`, `CmdMoveNode(moving:, newIndex:)`, `CmdActionList(cmds:, name:)` and `CmdStack.add(cmd:, userCmd:)`. The dialogs are created with `isMeasurementOpen:`/`parent:`, and the channel constructors take `refChannel:`. None of these names exist on the current signatures, so every call fails to compile. The fix is to rename the arguments at each call site to the names the callees now declare.

I will keep the calls named rather than turning them positional, even though positional calls would survive future renames. Many arguments here are bare `true`/`false`/`null`/`-1`. The names are what tell a reader that `getAvailableRecordableChannels(true, this, null, false, true)` means "include invisible objects, this group, no existing channel, no synchro sampling, remove used channels". Positional literals would hide that, and they would hide a swapped argument too.

Renaming is not purely mechanical, because several new names do not obviously mean what the old ones did. `isDroppedFromGui` becomes `includeInvisibleObjects`, `getMDFProfileChannels` becomes `removeUsedChannels`, `sort` on `GetAvailableMasterRates` becomes `includeNotSet`, `userCmd` becomes `execute`, and `defaultValue` on `GetTeleMode` becomes `fallbackMode`. For each one I need to check that the parameter in that position still carries the same meaning, so the same literal keeps the same behaviour. The C60 drop passes `true` for the last flag and the C40 drop passes `false`, and that difference must stay. `TestForFallbackRates` now names its parameter `lc`, yet it receives a container. That name is unclear, but the argument itself stays the container.

`CmdAddLink` loses the explicit `oldLinkedChannel: null` in most places, so its third parameter is probably optional and defaults to null; I'll confirm that before dropping it. The sensor-condition link already passes `null` positionally after the two named arguments. That is still legal once the first two names match their positions, so only those two names change there. `SamplingRate.GetFrequency` now takes `rate`, `engineSpeed` and `synchrosPerRotation`, and `engineSpeed` needs an explicit `(int?)` cast on `container?.MeanEngineSpeed`. That means the property's type probably differs from the parameter's. I need to check whether the cast can truncate a fractional mean engine speed and so shift engine-speed-based frequencies. The null case, where there is no `PlatformLogger` parent, still flows through as null.

Other files are being aligned at the same time. The recording-type conversions between `RecType` and `MS6DeviceDescription.RECORDINGTYPE` get explicit casts, `DatFile_m2` becomes `DatFile_m02`, and an enum gains `Html` and `NotDefined` aliases that equal `None`. These are independent compile fixes, but the whole set has to land together before the build is green.

The build is the first check. Behaviour tests should pin down the logic these calls feed. Dropping a set of channels on a C60 group should add a node and a link per supported channel and collect the rest as failed. It should use the singular undo title when there are fewer than 4 commands, and write the chosen master rate back to the source channel. Moving channels between groups should emit a `CmdMoveNode` per channel, plus fallback-rate commands when the container changes. Creating a C40 channel should emit a tele-mode change only when the dialog mode differs from the telemetry's current mode, or from `None` when there is no telemetry. The frequency helper should return the same value as before for engine-speed-based rates.